The "show" command describes each UI image only by its size, sprite and non-white color. It never says where the image sits. Tests and anyone reading the output cannot check or reason about an image's position, so the image description should also report where it is placed.

For an Image, the description currently takes the sizeDelta of its rectTransform and prints "image WxH". If an overrideSprite is set, it adds the sprite name. If the color is anything other than opaque white, it adds the color. Position never appears, so a layout change or a misplaced element goes unnoticed in "show" output. I'll take the rectTransform's anchoredPosition and insert it as "at x,y", formatted with the same F helper. I'm choosing anchoredPosition over the world transform position because it is the value that actually describes UI layout relative to the anchors, and it matches the sizeDelta the description already reports.

Putting the position between the size and the sprite name breaks any test that matches a contiguous string such as "pausebutton image 0x0 sprite paused". The flight pause test does exactly that, so it should match just "sprite paused" instead. That keeps it checking the sprite without tying it to exact geometry. Any other asserts on image text probably need the same look. A test could pin down that a known image reports its expected "at" coordinates.